When several hazardous materials are processed in one pass, the technical-name mode chosen for one material carries over to the next. After a material whose description contains 'G', later materials without it are still treated as needing technical information. Each material should be judged on its own.

Inside the loop over HMList, WaterFlammableText, WaterText, RadioactiveText and b are cleared at the top of each iteration. TechText is not. A comment already admits the consequence: once a 'G' material sets TechText to 1, every material after it keeps that value. Whatever reads TechText later for that material then sees a stale mode, probably prompting for or printing a technical name that does not apply.

The smallest fix is to set TechText to 0 alongside the other per-material flags at the top of the iteration. The comment that describes the carry-over must be rewritten to match. I still need to look at how mode 2, for mixtures and solutions, gets assigned elsewhere. It must be set after this reset within the same iteration, not before it. A test should process a 'G' material followed by a plain one and check that the second ends with TechText at 0.